The cash book tab-name helpers in the Brarovo.UI namespace reference the localized strings through a bare `Resources` name. That name no longer resolves to the project's string resources, so the UI code does not compile. The tab captions should keep showing the same localized text.

Both `CalcTabName` overloads build tab captions from resource strings. The one taking only an account returns `CashBookTabNamelessAccount` or formats `CashBookTabAccount` with `account.NameLocal`. The one taking an account and a user returns `CashBookTabOpeningAccount` or formats `CashBookTabAccountNameUser` with the account name and, when a user exists, ". " plus the user's name. Every lookup uses the unqualified `Resources`. Other files are changing alongside this one, so that name is probably now ambiguous or points at something else, such as a new `Resources` type or namespace under `Brarovo.UI`.

I could add a using alias, but writing `Properties.Resources` at each call site is explicit and keeps these lookups unaffected by whatever else is named `Resources`. I am not changing the null handling or the format arguments. I still need to check other files for the same bare `Resources` references. A test could pin down the caption for a null account, for an account without a user, and for an account with a user.